Every code-table screen calls the Cdw write routines with bare numbers (1, 2, 3) to mean insert, update or delete. Nothing at the call sites says what each number means, so readers have to rely on scattered comments, and a wrong digit goes unnoticed. The job mode should be named at every call site, and behaviour should stay exactly the same.

In this screen, giJikCodeWrite is called with 1 when a new job code is saved, with 2 when an edited record is saved (together with JikCodeWrtOrg), and with 3 on delete. Each result is checked against 1, and Com.GsErrMessage is shown on failure. The other screens do the same with giTelCodeWrite, giTrsCodeWrite, giBfnCodeWrite, giMmoListWrite and the rest, and some comments explain "mode 1 inserts, 2 updates and 3 deletes." The meaning sits in comments, not in the code.

I'll pass named constants from Com instead: cINSERT, cUPDATE and cDELETE. Com is already the shared place every screen uses for GsErrMessage, so the names belong there. An enum would mean changing every Cdw signature, and I'd rather keep this change to the call sites. The constants must equal 1, 2 and 3, and that needs a check where they're defined, because a wrong value would silently change which operation runs. The result handling and its meanings (0 no change, 1 success, etc.) stay as they are. A test should confirm that insert, update and delete still behave the same through each Cdw write routine.